When a player card is lethal, its edge should blink between the warning colour and that same colour at half alpha. In the off phase the border currently draws dimmer than half alpha, in both Compact and Full layouts. Make the off phase show exactly half alpha, and cover it with a test.

In PlayerCardsPainter, a lethal card picks its edge as th.Warn on the flash and th.Warn.WithA(0.5f) off it. Both card painters then pass that edge to c.Panel as A(edge, 0.9f). The extra 0.9 factor probably scales the alpha again, so the off phase lands near 0.45 instead of the intended 0.5. For lethal cards off the flash, I pass A(edge) to the Panel border, and I keep A(edge, 0.9f) for every other case. That leaves normal cards and the flash phase as they are. I have to fix both the full card and the compact card, because each has its own Panel call.

The test extends the existing card test. It sets the ball damage high enough to make player 1 lethal and switches through HudLayout.Compact and HudLayout.Full. It steps frames until (int)(State.Time * 8) is odd, which I take to be the off-flash phase of the blink. It then asserts that Lethal is set and that a "box" was drawn with r=1, g=0 and alpha within 1e-3 of 0.5. Running it in both layouts pins down both painters.